The UI tests repeat the same hand-written loop that pumps Windows messages and sleeps while waiting for a condition, such as a record file appearing or the Update button being enabled again. Waiting should be expressed once, so every test waits with the same bound and behaviour and stays readable.

Right now WaitForRecord runs up to 300 rounds of Application.DoEvents followed by a 100 ms sleep until the record file exists, then reads it. The upgrade test copies that loop verbatim to wait for update.Enabled before checking that the button says "Update" again. Two copies of the same polling logic can drift apart, for example in the bound or the sleep, and any new wait would add a third. I want a single helper that takes a Func<bool> and pumps the test thread's messages, as the program's message loop would, for at most 30 s. WaitForRecord then becomes a call to it followed by the read, and the upgrade test calls it with a lambda on update.Enabled.

The timeout behaviour does not change. The helper just returns when it gives up, and the assertions that follow, the file read or the "Update" text check, are what fail. I am keeping that on purpose rather than throwing inside the helper, so failure messages stay the same. The fixture's server startup also stops polling a TCP port and now reads the stub's "stub server on" line, which is a separate change. The existing upgrade assertions on the button text, the empty captions and "GPTemp" in the record still cover the waiting.